The main window's Grid tab has no UI tests yet. Grid systems, the projection forms they open and the read-only projection view should get coverage too. That new test class has to list and select items in the main window's trees the way the existing main window tests already do.

MainWindowTests has two private static helpers. Names finds the _tree control for an item type and flattens its top-level nodes and their children into an array of texts. Select picks the _tabs page whose Tag matches the item type and then selects the named item. A new grid test class needs exactly these steps. Copying them would give two versions that can drift apart when the tree or tab layout changes.

The smallest fix is to change both methods from private to internal. They stay static in MainWindowTests, and sibling test classes in the same assembly can call them as MainWindowTests.Names and MainWindowTests.Select. Moving them into the shared Ui helper would be neater, but it means editing every existing caller. Changing the access keeps their behaviour as it is. The existing main window tests pin the helpers down, and the new grid tests should use them to check that seeded grid systems appear in the Grid tree and can be selected.